The private helper that builds the Payload part of our multipart responses is called ByteArrayContentWithUsing. The name says nothing true about what it does, because it involves no `using`. What it actually does is encode the payload string as UTF-8 bytes and wrap them in a ByteArrayContent, which carries no Content-Type header. Anyone reading the CORE response-building code has to open the helper to learn this. I'd like the helper renamed so its purpose is clear where it is called, with every caller updated. The wire output must not change.

The multipart responses in this service share a pattern. They add several string fields through StringContentWithoutContentType, including ReceiverID, CORERuleVersion, CheckSum, ErrorCode and ErrorMessage. The Payload part is different: it goes through ByteArrayContentWithUsing, and ResultSource is passed as the file name, so it ends up in the part's Content-Disposition header. The helper's body is a single line that returns a new ByteArrayContent over System.Text.Encoding.UTF8.GetBytes(data). Its doc comment already explains why it exists: unlike StringContent, ByteArrayContent adds no Content-Type header of its own.

The problem is only the name. "WithUsing" suggests disposal or a using block, and the helper has neither. The property that matters here, and that a reader checking the CheckSum part needs, is the UTF-8 encoding. The CheckSum is computed by GetHashString from the same payload string. So a reader comparing the two wants to see at a glance that the bytes sent are the UTF-8 encoding of that string. Naming the helper after the encoding makes that visible at every call site.

I'm renaming rather than inlining for a reason. I could write new ByteArrayContent(Encoding.UTF8.GetBytes(...)) directly at each site, but that would spread the same expression across seven places in this file and another elsewhere, and the helper's doc comment would no longer sit next to the code it explains. I'm also not switching to StringContent. That is exactly what the helper avoids, because StringContent attaches a Content-Type with a charset to the part, and the other fields deliberately go without one through StringContentWithoutContentType. So the helper stays, its body stays identical, and only its identifier changes to Utf8ByteArrayContent.

Everything that has to change is the declaration plus its callers. In this file there are seven Payload call sites in the different response builders. Another file has one more, where the Payload is either _strFileLocation or _strPayloadRes depending on FileEmpty, with FetchFileName as the file name. The helper is private static, yet it is called from more than one file, so the class is probably declared as a partial across those files. I'll do a project-wide search for the old name to make sure nothing else still refers to it. The compiler would catch any I miss anyway, since the old name will no longer exist.

Behavior is meant to stay exactly the same, so I'm not adding or changing any edge-case handling. A null payload would still throw inside GetBytes, as it does today. Empty strings still produce an empty part. I'm not looking at whether GetHashString also hashes the UTF-8 bytes. That question matters for whether CheckSum matches the Payload bytes, but it is separate from this rename and needs its own look.

A test should pin down that nothing changed on the wire. For a payload containing non-ASCII characters, the serialized Payload part's body should equal the UTF-8 bytes of the string. The part should carry no Content-Type header. Its Content-Disposition should have name "Payload" and ResultSource as the file name. A matching check on the fetch path would confirm the FetchFileName case too.